With the WS-Federation provider, sign-in, log-off and request validation read the authenticator's forms-authentication flag and cookie name, and both properties throw NotSupportedException, so those flows fail. They should behave like the SAML2 provider: no forms authentication and no cookie name of its own. The binding-protocol lookups must also keep working now that the shared binding enum has moved into the SAML2 library with renamed values.

Today IsFormsAuthenticationEnabled and FormsAuthenticationCookieName both throw NotSupportedException. The sign-in, log-off and request-validation paths pass these values on, so any WS-Federation request that reaches them breaks. That was fine only while nothing read them. The simplest fix is to answer the way the SAML2 provider does: false for forms authentication and null for the cookie name. A null name should make the caller fall back to the session cookie's default name. I leave FormsAuthenticationCookieDomain alone here. I'll add a comment saying why these values are passed through, so nobody restores the throws.

The second need is the binding enum. FederationBindingProtocol now lives in the SAML2 library's configuration namespace as Redirect = 1 and Post = 2, matching the stored bindingSSO/bindingSLO options. The old REDIRECT member is gone, so GetFederationLoginBindingProtocol and GetFederationLogoutBindingProtocol must use FederationBindingProtocol.Redirect. They will now return "Redirect" rather than "REDIRECT", and the doc comment changes to match. Any caller that compares this string against "REDIRECT" still needs a look, probably to use a case-insensitive comparison or Enum.Parse. Tests should check that both properties return false and null without throwing, and that both binding methods return "Redirect".